A looping action sequence stalls on a PlayAudio step that is set to wait for it to finish but plays nothing. This happens with PlayOnceOnly after the first play, and with modes that only stop or pause. Every PlayAudio step should report that it has finished, so the sequence moves on to later steps and keeps looping.

Today PerformAction only leads to the finished callback when it actually starts a clip, through OnPlayAudioFinished. When PlayOnceOnly has already played, it returns early and never fires OnActionFinishedCallback, and the old comment says so. A mode such as StopIfPlaying runs no play branch either, so nothing calls back. A sequence step with WaitToFinish then waits forever, and the steps after it, like a lamp toggle, never run again. My fix is to call GenericCallbackHolder.DoCallback(OnActionFinishedCallback) in the early return and in a new else branch after the play branch. I am not faking an audio completion, because no clip is playing to finish.

The pause logic further down still runs after the else branch. That looks fine, but I need to check that nothing depends on the callback arriving later. DoCallback probably handles a null holder, but I should confirm it. A theory test should cover both PlayOnceOnly and StopIfPlaying in a looping sequence and assert that the lamp toggles repeatedly.